Deep-cloning a page layout does not give proper copies of its picture elements. A picture element should clone into a new element that shows the same picture file at the same place, size and angle. Duplicated pages should then behave like the originals.

PicturePageElement takes part in the DeepCloneable scheme, but it has no DeepCloneHelper of its own. Cloning a page that holds a picture probably falls back to a generic path that does not rebuild the element correctly. The sibling page elements are getting their own overrides too, and DraftPageElement clones its draft element through mapDict. A picture has no child objects to clone, so I can build a fresh PicturePageElement from the existing Bitmap, ImagePath, Location, OriginalBounds and ScaleX. Sharing the bitmap seems acceptable, since the file is the same. I also set Location and Angle after construction, because the constructor may not keep the location exactly and does not take the angle.

I register the copy in mapDict under the original, so any second reference to the same element resolves to the one clone. A test should clone a picture element with a non-zero angle. It should then check that the clone has the same ImagePath, Location, OriginalBounds, ScaleX and Angle. It should also check that cloning a graph which refers to the element twice yields a single clone.